The message-list rendering in the chat screen works, but its local names don't say what they hold. The adapter built in RenderMensagens is called `refresh`, as if it were an action. The message fetched in RenderItem is called `obj`, which hides that it is a Mensagem. Anyone reading the "is this mine" logic or the logo choice has to look back to find out what these are. I'd like them renamed to describe their contents, with no change to what the screen shows or how it behaves.

RenderMensagens builds a fresh ArrayAdapterDelegate on every render, with Length set from _mensagens.Count, and assigns it to the ListView found by Resource.Id.mensagens. The variable holding that adapter is named `refresh`, which reads like a method or a flag rather than the adapter itself. In RenderItem, the item at `position` is stored in `obj`. That same name then feeds three things: the souEu comparison against _isAutor, the EhParaDonoDaOferta branch that picks between the interest author's logo and the offer author's logo, and the Texto and FormatarDataHojeOntem(Data) assignments. With a generic name, each of those lines makes the reader recall the type.

I'm renaming them to `adapter` and `mensagem`, because those say exactly what each one holds. I'm not extracting helpers or changing the adapter lifecycle. Creating a new adapter on each render is existing behaviour, and the comment above it says so. Reworking that would be a separate, riskier change that this readability pass shouldn't carry. `mensagem` fits the Portuguese naming already used around it (`lista`, `souEu`, `_mensagens`). A more specific name like `mensagemAtual` adds nothing inside a method this short.

Both names are locals, so every use is inside these two methods and nothing outside depends on them. The work is to rename every occurrence consistently and make sure no earlier `adapter` or `mensagem` in the same scope is shadowed or collides. No behaviour changes, so there is nothing new for a test to pin down. If there is existing coverage, it should confirm that own messages still show on the right side, the correct logo still appears for each sender, and the text and date fields are still filled in.